The base Screen class exposes its ScreenManager and SpriteHelper through single-letter protected fields, `h` and `g`. Every screen subclass uses them, so the screen code is hard to read and maintain. These fields should have descriptive names. Behaviour must stay exactly as it is now.

Screen keeps the parent ScreenManager in a protected field `h`, assigned in the constructor. It keeps the SpriteHelper in `g`, created lazily in LoadContent only when it is still null. Subclasses call these fields directly, for example `g.AddSprite`, `g.RemoveSprite`, `h.SetNextScreen`, `h.GetPlayer`, `h.NewPlay`, `h.NextScenario` and `h.Exit`. The names say nothing about what the fields hold, and every reader has to go back to the base class to find out. I considered adding properties over the old fields. A plain rename to `screenManager` and `spriteHelper` is simpler, keeps the protected field access the subclasses already rely on, and adds no indirection.

Because the fields are protected, every subclass has to be updated in the same step or the build breaks. That covers the pause, game-over, stage-clear, options and faction screens and the main menu, and probably others that still need a check. The lazy null check in LoadContent must stay so a reload does not replace an existing helper. No behaviour changes, so a successful build and the menus working as before are enough to confirm it.